Field definitions for structural framing use format-type values that the rest of the data model does not use consistently. The element name field and the layers array field need to use the same formats as the equivalent fields on other building parts. Without that, they render and behave differently in the UI.

In this file the structural framing name field sets UiFormatType to BrxFieldDefinitionDataString.EFormatType.kAlfanumeric. The layers field, a BrxFieldDefinitionQuantityDataArray, uses kTable. The other building-part definitions are being moved to a small shared set of values. Name and label strings go to kString, nested layer or subarea arrays go to kAddDataToDialog, and booleans go to kCheckBox or kYesNo. This file's choices stand out as one-offs, so I am aligning it to that shared set. I am not keeping a framing-specific variant, because the goal is uniform handling across element types.

Only the format assignments change here. The editable, read-only, multi-edit and column-hidden flags around them stay the same. I still need to check whether kAlfanumeric and kTable have other users before anyone considers retiring them. A test should register the framing fields and assert that the name field reports kString and the layers field reports kAddDataToDialog.